Creating an announcement currently also posts the group chat message that names it, as a side effect. The app's chat flow, not the announcement call, should post that message once the announcement is created, so one place owns what goes into the chat. Other members must still receive the announcement.

This live-server test has alice call PostAnnouncement with a group ID, title "Trip" and content "Bring lunch". It then waits until bob's GetAnnouncementById returns an announcement for the posted ZhihuiID and checks that the content is "Bring lunch". Today it probably relies on the announcement call posting the Zhihui chat message itself, and that message is what lets bob learn about the announcement. I am moving that message out of announcement creation so that Chat posts it when CreateAnnouncement returns. The creation path in the other files then only creates the announcement and returns it. I prefer this to keeping the post inside the service behind a switch, because it leaves one owner of the chat message.

Once the service stops posting, this test has to play the app's part. After the announcement is posted, it builds the message with PreparePostMessage. The payload is a serialized MessageZhihui carrying the ZhihuiId, GroupChatID, title and content. The message is addressed to the group as UidType.GroupChat with CompositedMessageType.Zhihui, and the test sends it with PostMessageAsync. The existing WaitFor and content assertion stay as they are. They should still confirm that bob receives the announcement through the message that names it. It is worth checking other tests and callers that assumed creation posted the message.